In the game selection menu's drawing code, the local that pushes the two side thumbnails down 20 pixels is called `bob`. That name suggests an animation, when it is really a fixed vertical offset. It should get a name that says what it does, so the layout code is easier to read and maintain.

The thumbnail drawing code in SelnoVia's selection menu sets a float called `bob` to 20f. It adds it to the y coordinate of the previous and next thumbnails, drawn at x 200 and 835 with scale .85f, so they line up with the larger centre one drawn at 1.15f. The comment already describes it as pushing the side thumbnails down 20 pixels. The value is constant, but `bob` reads like a bobbing animation. I want a plain name: `offset`.

This is only a rename, with no change in behaviour. I will replace both uses, in the previous and next `Draw` calls, and keep the value, positions, colours and scales the same. I considered a class-level constant, but the value is local to this block and the comment already explains it, so a renamed local is enough. There is nothing new to test, and the menu should look the same as before.